When a function's input or output is declared with a type the language does not support, such as INT, nothing points at that declaration. It should be reported at its own line and column, both while editing and when switching to simulation, so users know what to fix.

FunctionTypeAnalizer only looks at FunctionStatement nodes, so it checks the declared type of the function itself. It never checks the variable sections that form the signature. An INT input slips through here, and probably fails later and less clearly. I want the analyzer to also handle VariableStatement nodes whose Type is not DeclarationType.Local. For each declaration, it reports a ProgramError at the TypeStatement with ProgramError_VariableTypeIsNotSupportedInSignature when IsVariableTypeNotSupported holds. That places the error at the declaration's line and column. Local variables are left alone, and so are ArrayTypeStatement entries, which are probably checked elsewhere. After a pin section it yields break, since such a node is never a function statement.

The module processor also has to stop notifying about a changed unit whose inputs or outputs translate to DataType.Invalid, so only the analyzer's message shows. A test should type an INT input into a function, expect "Function1 (3, 12)" in the status, and expect exactly one message after switching to simulation.